In the relay handoff coroutine, the new runner's state is set with the bare literal 0L, and the endless-mode flow state is fetched with 4L. Nobody can tell what these mean. They should read as named player and game-flow states, like the revive, ponding and pet-skill code.

RelayControl hands control to the new runner, n_pb. It resets the camera and enables pawn movement. It then calls n_pb.SetState(0L), re-enables the collider, and resumes endless mode through GameFlow.Instance.GetState(4L). The literal 0 is the run state, and it is the same value ReviveControl and PondingControl use for running. So I can write it as (long)PlayerState.eRun and keep the cast, because SetState takes a long. For the game flow, I pass StateType.EndlessMode instead of 4L. I still need to check that GetState has an overload or conversion that accepts that type, and that EndlessMode really equals 4.

This is a readability change only. Behaviour should stay the same as long as the enum values match the old literals, so I will check PlayerState.eRun == 0 and StateType.EndlessMode == 4. A test can confirm that after a relay the new runner is in the run state and that the G_EndlessMode cast is not null.